Several database helpers misbehave in ways that surprise callers. The short CreateIndex overload, without a uniqueness argument, builds a unique index, so a second row sharing the indexed value is rejected even though nobody asked for uniqueness. Dumping a connection's schema to the console prints nothing at all. Dates written through the SQLite helper do not read back through the locked SQLite connection factory. The short overload should create an ordinary non-unique index, the schema dump should actually print each collection, and dates should round-trip between the two SQLite paths. Tests should pin all three down.

The CreateIndex overload without a uniqueness argument forwards to the full version with true, so every index made through it is unique. That is a poor default for a call that never mentions uniqueness. The existing SQLite test passes false explicitly, so it never exercises the default. I'll forward false instead and change the test to use the short form on a People table seeded with a row. Then I'll insert a second row that carries only a Name, so Age probably takes the same default, and assert that the count is 2. The second CreateIndex call still returns false because the index already exists.

ShowUserTableInfo loops over columns and rows but throws away the string.Format result and has an empty inner loop, so it writes nothing. OutputDBSchema probably relies on it for each schema collection. I'll make it print the title, then one tab-joined line of Name[Type] headers, then one tab-joined line per row. The test redirects Console.Out around OutputDBSchema and restores it in a finally block, so a failure can't leave the console hijacked. It then checks for a bare "Tables" line, a TABLE_NAME[System.String] header, and a row whose tab-separated fields include "People". The row check splits on fields rather than substrings so it can't pass by accident.

The SQLite locked connection factory builds its connection string with only DataSource and an optional password. That leaves the provider's default date format in place. The SQLite tool probably writes DateTime values as ticks, so a GetDateTime through the factory would misread them. Setting DateTimeFormat to Ticks on the factory's builder keeps both paths aligned. I chose this over changing the tool's format, which would break dates already stored. The test writes a fixed DateTime with seconds through InsertTableData, reads it back through RunSQlCommand on the same file and password, and expects equality.

Related cleanups belong alongside this work. GenerateCreateIndexSql hard-codes brackets instead of going through FormatColumnName. GetUserTableNames filters only TABLE_TYPE 'TABLE', unlike UserTableIsExist, which also accepts 'BASE TABLE'. SqlTools should obtain its helper through an overridable factory so MySqlTools quotes with backticks. The MySQL tests cover those.